The hatch parameter's context-menu code is hard to read because of its names. The shared value-table field is called `dic`, and the handler that toggles the colored and detailed drawing options is called `changeQm`. Neither name says what the thing holds or does. The sibling pattern-picker handler has the same problem under the name `ECS`. I want these private members renamed so that their purpose is clear to anyone maintaining the menus. The rename must not change behaviour: the menu captions, tooltips, undo recording, stored settings and preview refresh all stay exactly as they are.

Today `AppendAdditionalMenuItems` does several things in order. It takes the owning document's `ValueTable`, stores it in the static field `dic`, and reloads the static `GH_Hatch.ColoredView` and `GH_Hatch.DetaiedView` from it using the keys `Cl` and `DD`, with true as the default for both. It then appends two checkable items that point at `changeQm`. That handler records an undo event called "Option". It compares `sender.ToString()` with `Cl` to decide which flag to flip, and writes the flipped value back through `dic`. Nothing in this is broken. The trouble is that `dic` suggests a dictionary and hides the fact that it is a `GH_SettingsServer` taken from the document's value table, and `changeQm` tells the reader nothing at all.

I am going with `valueTable`, because it matches the property it is read from, and `ToggleOption`, because the handler flips one of two boolean options. I am deliberately keeping the scope small. I am not touching `Cl`, `DD` or the misspelled `DetaiedView`, even though they are unclear too. `Cl` and `DD` double as menu captions and as value-table keys, so renaming their values would change the visible text and would orphan settings already stored in existing documents. `DetaiedView` lives on `GH_Hatch`, and I would need to check every other use of it before renaming it. I am also not restructuring the static field into something per-instance. That would be a behaviour change, and this work is a pure rename.

The edge cases stay as they are. The handler still tells the two items apart by their text. Any click whose text is not `Cl` still goes to the detailed branch. The field is still written every time a menu is built and read when a toggle happens. In the pattern parameter, I rename `ECS` to `SelectPattern` the same way, and I update its comment, which mentions the handler by name.

Both fields and handlers are private, so the rename only has to reach their own files. I should still search the project for any leftover mention in comments. A useful check builds the context menu and clicks each item. It should confirm that the flag flips, that the value table holds the new value under `Cl` or `DD`, and that a fresh menu shows the stored state. For the pattern menu it should confirm that choosing an entry still selects the matching index.